Player movement and swap cooldowns currently speed up when the frame carries several GUI events. Input gets gathered and the swap lock ticks down once per OnGUI call, not once per frame. Separately, a swap made by the other player's Update can have its "just swapped" mark cleared within the same frame. Behaviour should be once per frame so that movement speed is consistent.

Today OnGUI subtracts Time.deltaTime from m_SwapLock and gathers input on every call. The doc comment already admits this can happen several times per frame. So with more GUI events (layout plus repaint, key events), the cooldown expires faster and movement input is probably applied more than once. I'll make only the first OnGUI call in a frame do this work, by remembering the last Time.frameCount seen and returning early on repeats. I prefer this to moving the logic into Update, because the input gathering probably depends on GUI events being available there. The comment needs updating to match.

The second problem is m_HadJustSwaped. SawpPlayers sets it, but Update clears it unconditionally. If the other player's Update triggers the swap before this one runs in the same frame, the flag dies before anything reads it. I'll stamp the swap frame and clear the flag only on a later frame. A test should check position after a short run (30 frames at m_MoveSpeed 3 puts player one near -3.5), not just the end state.